Many test classes open the Gameplay scene offline with the same steps: start the game without a server, set the team and sometimes experience in player prefs, load the scene, and let it settle. Some copies wait a different time and some skip the team. Offline scene setup should happen in one place so every test starts the scene the same way.

In this file, three tests repeat the offline opening: the camera framing test, the slow-frame bloom test in MenuTests, and the short-name test in GameMenuTests. Each calls StartGame(false), loads "Gameplay" and runs 0.1 seconds, without setting "team" or "player_experience". Elsewhere, ChatTests and TankTests each keep a private Offline() helper. TankTests waits 0.2 seconds, not 0.1, and RoundTests and FeedbackTests inline their own variants. The copies drift apart. I am moving this setup into a shared protected method on GameTest with experience and team parameters that default to 0 and 1. I use parameters rather than keeping per-class helpers because FeedbackTests and RoundTests need a different experience or team.

For these three tests, the shared method now also writes team 1 and experience 0 before loading. That should not affect camera shake, bloom fading or name validation, but the HUD rank may now reflect a fixed experience. The tests must still pass with their assertions unchanged. The camera test keeps its Engine.SetScreen call before the opening, so the resolution still applies when the scene loads.